The test classes each carry their own private copies of the same small helpers: pumping the message loop, finding controls, and reflection on non-public members. These copies are starting to drift apart. The helpers should be kept in one place so every test file uses the same behaviour.

SettingTests defines its own private Pump, which runs Application.DoEvents with 10 ms sleeps until a Stopwatch passes the given milliseconds, and its own Find<T>, which searches form.Controls recursively by name and takes Single. SaveTests has near-identical Find and WaitFor plus Call and Field, and its Call already differs slightly in how it picks a method. A shared static TestHelpers class in the fixtures file now holds these. I am moving SettingTests onto it through a using static import rather than inheriting from a base class, so call sites stay unchanged.

Once the local helpers are gone, System.Diagnostics and System.Threading are no longer used here and can go. AllControls and s_Resources stay local, because only this file uses them. The shared Pump keeps the same loop, so the wait past the 100 ms click guard should behave as before. The shared Find<T> takes a Control parent, which a Form already satisfies. There is nothing new to test: the existing setting tests should simply still pass.